Stages are numbered two ways. The quest pages count them from 1, but the quest lookups, the server request and the battle's pass data use the position in the area's quest file, counting from 0. Every call site has to subtract 1, and a file whose entries are out of order or have gaps gives the wrong quest. Each stage should be looked up by its own number, the one the pages show (1 to n, with the tutorial as stage 0 of area 0), and that number should be used everywhere.

Right now GetQuestObject finds a stage by position. If stageID is at least 0 and below the list's Count, it returns quests[stageID]; otherwise it returns null. QuestPreviewObject does the same over its array. Because of this, DeployPage sends stage - 1 to the server and puts stage - 1 into QuestPassData.StageID, and QuestStagePage asks QuestPassed for stage - 1. The pages count from 1 and the data counts from 0, and an offset like that is easy to miss at the next call site. I'll give QuestObject an id property read from the quest data and look the stage up with Find on q.id. I won't keep the index and only move the offset somewhere else, because an explicit id stays correct when entries are reordered or skipped. A missing id still returns null, as before.

The other places that use the number have to change with it. DeployPage sends stage and sets QuestPassData.StageID to stage. QuestStagePage asks QuestPassed for stage. QuestPreviewObject uses Array.Find on id. The quest data files probably need an id on every entry, and the server's record of passed stages and the stageCache likely shift by one. The tests should check that stageCache records stageID 1 for the first stage of area 3, and that the questComplete data matches the new numbering.